The beheading and camera code gates its camera moves on the game quality setting, but reads it through `GConfig.avc`, a read-only alias whose name says nothing about its meaning. The settings class is dropping this alias along with similar ones (`ava`, `auz`), so every caller needs to read the quality setting by its real name. Camera behaviour must not change. Focus and fixed-camera recovery still happen only at quality 1 or higher, and the weak-network and result-camera conditions stay as they are.

In this file, four places check `GConfig.avc >= 1`. One restores the fixed camera when the delayed beheads queue empties. One focuses on the target when no beheads are pending. One focuses on the caster when the last stacked skill resolves. One recovers the fixed camera after a skill when no result camerawork and no weak-network effect are showing. In `GConfig`, `avc` is only a getter that returns `sGameQuality`, the same value `g_GameQuality` and `qualityLevel` expose. The alias itself is the only problem: its name is unclear, and it is about to be deleted, together with `ava` and `auz`, which forward to `GUIDE` and `SITCOM`.

I read `sGameQuality` directly rather than `g_GameQuality` or `qualityLevel`. `ActorDummy` is being moved to `sGameQuality` in the same pass, so this keeps the comparisons uniform. Because the getter returns the field unchanged, this is a pure rename. The comparisons stay `>= 1`, and every other part of each condition stays untouched. That includes the `week_network_effect.activeSelf` checks and `isResultCameraWork`.

Once `avc` is deleted, every remaining reference must be rewritten or the project stops compiling. Other files probably still use it, so I need to search the whole project, not just the ones I know about. I also need to check that nothing else still uses `ava` or `auz`, such as the guide check in `reqBattleResult`. A test should pin that at quality 0 neither `SetFocusCamera` nor `SetFixCamera` is called, and that at quality 1 and above they are, as before.